The font-name lookup in the report service creates a PrivateFontCollection for each font file it checks and never releases it. When many files are scanned, this leaks GDI+ font resources and can keep file handles open. The collection should be freed on every return path, with the results unchanged.

Right now getFontName creates a PrivateFontCollection, tries AddFontFile on the given path, and returns "" if that throws. Otherwise it returns the first family's name. The collection is never disposed. PrivateFontCollection holds native GDI+ resources and probably keeps the font file loaded, so each call leaks until finalization. That matters if the method runs over a whole directory of candidate files. I'll wrap the collection in a using block around both the try/catch and the final return. That covers the early "" return and the normal return without a finally clause of my own. Reading Families[0].Name inside the block is fine because the name is a plain string copied out before disposal.

Behaviour should stay the same. Unloadable files still yield "". A file that loads but has no families would still throw on Families[0], as it does today. A test should check that a valid font file returns its family name and an invalid file returns "".